The code that sizes the dialog frame calls its two RectTransforms rectTransForm1 and rectTransForm2. The names do not say which belongs to the left frame and which to the right, and the odd capital F makes them look like a typo. Anyone reading the height and button-position logic has to trace back to the GetComponent calls to tell them apart. The names should say which frame side each one is. Behaviour must not change.

Right now the code fetches the RectTransform of frameLeft into rectTransForm1 and of frameRight into rectTransForm2. Later it sets sizeDelta on both to the same Vector2(widthBase, heightChange). It does this in two places. One is the button branch, after heightChange gains 50 and then 40 plus buttonHeight. The other is the else branch. Nothing is actually wrong. The problem is only that a numeric suffix hides which side each transform is, and the same kind of vague naming is being cleaned up elsewhere in this namespace. I am renaming them leftFrameRect and rightFrameRect to match frameLeft and frameRight. I considered folding the repeated pair of sizeDelta assignments into a helper, but that would change the code's structure, and all I want here is a pure rename.

Both variables are locals, so the only places to update are the two declarations and the four sizeDelta assignments. No public signature changes. I will leave the buttonTransform name, the switch logic, the `as RectTransform` casts and the misindented else block alone. None of them bear on the rename. There is no behaviour to pin down with a new test. It is enough that the project compiles, and a quick check that both frames still resize to the same height for a short and a long message would confirm nothing moved.